The text dump that GameHost writes while a game is running reports only aggregate numbers: gold, level, stage, state, and counts of zombies, civilians and rescued. Someone reading the log cannot see what the stage actually shows. That includes how many people are inside each bunker and the bunker's HP text, where the escape point is, the vehicle's visible seats and HP, and where each zombie stands. These details should appear in the dump so that spawn and stage behaviour can be checked from the text alone.

Today the dump prints the splash sprite name. It then returns if there is no GameManager, and otherwise writes a single summary line from GameManager and CharacterManager. That line gives counts only, which is why spawner placement is hard to verify. It would show, for example, whether Stage.SitinSpawnEnemy can now choose the last spawner once its range uses spawnerList.Count rather than Count - 1. I want the dump to list what is on screen just before the summary line. For each Bunker, it should print the populationCountText and the bunkerHPText. For each EscapePoint, it should print its position rounded to whole units. For each VehicleUI, it should print how many SeatImageList entries are activeInHierarchy and VehicleHP.fillAmount as a percentage. After those, it should print one line with every zombie's cachedTransform position.

I could use FindObjectsOfType here instead of tracking references on GameManager. It keeps the dump independent of how the stage wires its objects, and it only picks up active objects, so a hidden vehicle UI simply prints nothing. Bunker.bunkerInformation can be null, and I skip that bunker rather than throw. The zombie line is written only when ZombieList is non-empty. Number formatting uses CultureInfo.InvariantCulture so the output is stable across locales. A test should check that a stage with zombies produces the "zombies at" line with the correct count of coordinate pairs, and that a stage with no zombies omits it.